In the report form, after Load has run with search text, clearing or widening the search box leaves the grid showing only the rows the server found for the old text. Typing only refilters the rows already held, so the other rows never come back until Load is pressed again. Editing or clearing the search should bring back the rows that match the new text.

Right now LoadAsync sends the trimmed search text to the server as q["search"], and the server narrows the result by it. The result goes into the DataTable `all`. The debounced handler on txtReportSearch, at 380 ms, only resets gpage and calls ApplyReportSearchFilter over `all`. That works while the loaded rows are the full set. Once they were loaded with a search, a shorter or empty search can only filter a subset, so the rows the server left out stay missing. I plan to record the text each load used in a local, loadedSearch, set inside LoadAsync next to where the query is built. The debounce callback becomes async. If loadedSearch is non-empty it resets gpage and calls LoadAsync again. Otherwise it keeps the cheap client-side filter.

I am not going to refetch on every keystroke. When the last load had no search, the full set is already in memory, and local filtering gives the right rows without a round trip. ConfigureAwait(true) keeps the continuation on the UI thread. I should check that SearchDebounceHelper accepts an async lambda without dropping exceptions. The test should make the route answer with one row the way a server search does, reload with the search, then restore the full document and clear the box. It should assert that the grid shows both rows again without pressing Load.